IsLocalReplication and IsNodeActive in the MonadCmdlets code always return true, whatever the query finds. Callers can't tell whether replication is local or whether a CCR node is active. Both methods should return the actual queried state, with errMessage still reporting query failures.

Both methods already run their query, compute a result into bRet, and copy errMsg into the errMessage out parameter. They then throw bRet away and return a hard-coded true, and their summary comments describe that behaviour. Anyone branching on the return value gets true even when the storage group is not locally replicated or the node is passive. The fix is to return bRet in both and rewrite the summaries to say the value is the real state. The part about errMessage being the only signal of query failure stays. I'd rather keep the signatures than change the out-parameter design, so existing callers still compile.

An edge case is a failed query: bRet is then probably false along with a non-empty errMessage, so callers must still check errMessage to tell "false" apart from "unknown". Call sites that relied on the old always-true value may now take other branches and need a look. Tests should check that both methods return false for a non-replicated group or a passive node, and that errMessage is set on failure.